When challan rows are saved, an "Update" row can still carry the add-new flag left by an earlier "Added" row on the shared ChalanDetails object, and the reverse can happen too. Each row should be saved with only its own flag set, so that it is not handled as both an update and an addition.

Right now, in the loop over the challan list view, the branch for column 31 "Update" sets Identifier to "EXPT_SR_NO" and IsUpdate to 1, and the "Added" branch sets Identifier to "SUB_Treasury" and IsAddNew to 1. Neither branch clears the other flag. ChalanDetails probably persists from one row to the next, so after an "Added" row, a later "Update" row goes out with both IsUpdate and IsAddNew equal to 1. The other sequence does the same. The fix is to have each branch clear the opposite flag.

I could reset both flags at the top of every iteration, but that would also change what happens to rows whose status is neither value. What they should keep is unclear, so I leave them as they are. The same pattern appears in several other challan forms, so I make the same edit there. A test should save an "Added" row followed by an "Update" row, and then the reverse order, and assert that only the expected flag is 1 for each row.